The reconciliation date range check in this form reads the entered date with the runtime's default parsing. UtilsDate.ValidatingDate accepts the text under its own rules, so the two can disagree, for example on day/month order. The range check should read the date the same way validation does.

Right now the validating handler calls UtilsDate.ValidatingDate first. Only if that leaves e.Cancel false does it compare the entered text against dMin and dMax, using DateTime.Parse(sDt) twice. The comment says the check is only reached for text that validation accepted. But DateTime.Parse follows the current culture, and validation probably applies its own format rules. The error message itself prints the bounds as dd/MM/yyyy. So text that validation accepts could be read differently by DateTime.Parse, or even rejected by it. Then the range test either misjudges the date or throws.

I'll switch both reads to UtilsDate.StringToDate, so the comparison uses the helper's interpretation of the text. I still need to confirm that StringToDate matches the formats ValidatingDate accepts and returns a DateTime comparable to dMin and dMax. I'll reword the comment so it no longer names DateTime.Parse. A test should enter an ambiguous day/month date inside and outside the range and check that the message appears exactly when expected.